The CSV-style report loses trailing empty fields. When the last cells of a row are blank, such as a Result not yet filled in, the row ends up with fewer fields than the header. Every row should keep one field per column so the report stays aligned and parseable.

Right now the report loop builds each line by appending every header or cell with a trailing comma, then calls TrimEnd(','). That strips every trailing comma, not just the last separator. So a row whose final cells are empty, like "20 - 30,25," with a blank Result, collapses to "20 - 30,25", and the column count no longer matches the header. The fix is to fill a string array sized to grids[t].Columns.Count and join it with commas. Empty values then stay as empty fields, and no trimming is needed.

I reuse that same array for each row, reading row.Cells[c] by index up to the column count. This assumes each row has one cell per column, which should hold for a DataGridView. A grid with no columns gives an empty line, as it does today. The existing test assertion that expects "20 - 30,25," after the Temperature header does not pin this exact case, since it matches only the start of the row. I also drop the stray debug write of the report to /tmp in that test.